The Monitor's toolbars and menus no longer build against the shared resource and global libraries. The icon enumeration now uses different member names, the `CIRResources.Monitor` namespace is going away, license and login state live on a different global object, and the menu helpers expect an icon for every item. The Monitor should compile and work on the current library surface. Every toolbar button and menu item should keep its command, caption, shortcut text and checked or selected state, with the matching icon or no icon. That keeps the Monitor shippable with the rest of the suite.

Right now the Monitor toolbar and menu classes take their icons from the old `ECommonICON` names, such as `Admin`, `Designer`, `CIRFind`, `QueryQuick`, `MidHorizontal` and `MdiCloseAll`. They import `CIRResources.Monitor`, read `Global.License`, `Global.LoginType` and `Global.ImageManager`, and call `AddCommandMenuItem` and `InsertCommandMenuItem` without an icon argument in many places. All of these depend on a library surface that has moved. The shared resources now expose BM-prefixed icon members. License and login state come from `CIRGlobal`, and the image manager is reached through `CIRResources.SImageManager.ImageManager`. The sibling UI files are being moved the same way, so this file has to follow or the project will not build.

Most of the work is a faithful mapping, not a redesign. Each old icon gets the member that names the same concept. `Admin` and `Designer` become `BMAdmin` and `BMDesigner`. The flow resource icon becomes `BMResourceTree`, `MdiCloseAll` becomes `BMCloseAll`, and the three "Mid" layout icons become `BMMdiHorizontal`, `BMMdiVertical` and `BMMdiCascade`. `SystemClose` becomes `BMSysQuit`, and `QuicklyView` becomes `NewMessage` in both the toolbar and the 平台消息 menu item, so the message button and menu item still match. For items that showed no icon before, I pass `ECommonICON.NULLICON` explicitly. The helpers probably need the argument now, and an explicit null icon keeps those items looking as they did. I prefer this to picking a decorative icon, because it changes nothing the user sees.

I can drop the `CIRResources.Monitor` import. Once it is gone, `JobLogDialogWindow` probably resolves ambiguously or to the wrong type, so I qualify it as `Monitor.UI.JobLogDialogWindow`. That keeps the same dialog, and I don't have to guess at aliases. The search box icon now goes through `CIRResources.SImageManager.ImageManager.CommonICON(...)` with `BMSearch`, since `Global.ImageManager` is not where the image manager lives any more.

A few enum changes need more care than a rename. `ECtlBool.BoolFalse` becomes `ECtlBool.False`, and the check moves to `CIRGlobal.License`, so the overview button is still added only when that flag is false. The context comment says `mbtnHome` stays null under an advanced license, and other code probably null-checks it. `TccCommandMenu` takes `ETCCType.Undefined` where it used `FunAll`, because `FunAll` no longer exists. I still need to confirm in `TccCommandMenu` that `Undefined` produces the full set of container commands this menu moves over. The login check now reads `CIRGlobal.LoginType` and compares against `ELoginType.Server`. The comment above it says the software license item is only for client logins. I need to confirm which member of the new `ELoginType` means that case before I rely on it, and fix either the value or the comment so they agree.

Nothing else about behavior should move. Selected states, `HasSelect` flags, `IsChecked` on the view items, `InputGestureText` values, the separators and the order in which `mbtnMessage` is created before the message subscription all stay as they are. The Window menu's list tracking also stays the same, with `GetMdiWindowListFirstIndex` and `Tag` lookups. The only change there is the explicit null icon passed to `InsertCommandMenuItem`.

A test should build the toolbars and menus and check several things. Every item should keep its caption, command and gesture text. Items that had icons should resolve to non-null BM icons, and the null-icon items should show none. `mbtnHome` should be null exactly when the license flag says advanced. The software license item should appear only under the intended login type, and the container menu should still be filled from `TccCommandMenu`. Opening the job log should still show the `Monitor.UI` dialog.